The page list form calls methods whose names say nothing about what they do. There is `aq` on the log preview, `bx` on the grouping object, and `ae` on the caption labels. Anyone reading the form cannot tell what happens without digging into each control. These methods should get descriptive names so the form reads clearly, with no change in behaviour.

When the current row changes, the form builds an error caption and then pushes the row's message into `logPreview.aq(msg)`. The delete path opens `fCGrouping` by id and, if `CheckID()` succeeds, calls `bx()` and then reloads with -1. The designer code sets the caption labels through `ae("...")` and the preview's initial text through `aq(...)`. From how they are used, `aq` sets the displayed text, `ae` sets a caption, and `bx` deletes the opened record. I'll rename them `SetText`, `SetCaption` and `Delete`.

This is a rename only. The methods are defined in the control and grouping classes, so those definitions must change too. Every other caller across the project also needs a look, since a missed one will fail to compile. The delete flow keeps its guard: the record is removed and the list reloaded only when `CheckID()` returns true. A test should pin that. It should also check that the preview shows the current row's message after navigation.